Rolling a PRNG-only die that is redefined, or that is painted or scaled by roll conditions, reuses the wrong cached die. A later plain roll of the same die name can come back with a painted or scaled face set, or a redefined roll can return the plain die. Each roll should get the faces its expression asks for.

Right now, when the expression is PRNG-only, the lookup loop returns the first entry in prngDieSOCache whose label equals diceNameString. That happens even when redefineRoll is set, so the redefinition does not take effect whenever a die of that name is already cached. At the end of setup, any PRNG-only _dieSO is added to the cache. That includes one cloned and then painted or scaled inside the rollConditions loop, so later plain rolls of that name can pick up the modified clone. The redefined die gets the label diceNameString plus "_" plus the face count. That probably keeps it from matching the plain name, but the early return still stops it from being rebuilt.

My fix has two parts. I skip the cache hit when redefineRoll is true. I also lift clonedBeforeSet out of the condition block so the caching step can see it, and I only cache when no clone was made. I'd rather not cache clones under a separate key, since their faces depend on each roll's conditions. Tests should check three things: a painted roll followed by a plain roll gives the plain faces, a redefined roll gives the new face count, and a plain roll repeated twice uses the cache.